When an account does not exist in the current fiscal period, looking up its code gives back an empty string. The forms read the code boxes as numbers, so an empty code can break them. A missing account's code should come back as "0". Names and other fields should stay as they are.

AccountField runs a single select of one field from the given table, keyed on pk and fpCode, and returns whatever Text yields. When no row matches, that is string.Empty. The name getters such as GetGroupHesabName are fine with an empty name. The code getters are different, because the forms put the code into boxes they read as numbers, and an empty string there probably fails the conversion or shows as a blank where a number belongs. I want the "no account" case to read as 0 for codes only.

The simplest fix is in AccountField itself. When the result is empty and the field is "code", it returns "0". That way every code getter built on it gets the fix at once. Patching each form's parsing would be the other route, but it would mean touching many callers. Names keep returning empty.

One edge case is a row that exists but has an empty code. It would also come back as "0", which seems acceptable. A test should check that a missing pk gives "0" for code and "" for name, and that an existing account's code is returned unchanged.